The click controller does not work with the updated base-station library. The library's `ClickBase` enumerations now use different member names for answer type, addressing mode, training mode and power level. As a result the controller cannot start single-digit or multi-digit votes, set dynamic or fixed addressing, or enter and leave training mode. Keypad responses are also read with the question number and keypad type in the wrong places. I want the controller moved onto the current library, keeping the same behaviour, so votes, addressing, training and response parsing work again against real receivers.

The controller talks to the receiver through `_baseStn`, a `ClickBase` object, and passes library enum values in several places. Starting a vote calls `BeginQuestion` with either `AnswerType.PLUSMINUSABCDEF` for multi-digit or `AnswerType.MCA` for single-digit. This happens both in the vote-mode switch and in the connection setup path, which begins question 0. `ConfigureBaseStation` maps the dynamic flag to `AddrMode.DYNAMIC_ADDRS` or `FIXED_ADDRS`. The status refresh compares against `DYNAMIC_ADDRS`. Training start and stop call `SetToTraining` with `TrainMode.CONTINUOUS` or `TrainMode.OFF`, both with `BasePowerLevel.HIGH`.

The library's `ClickBase` probably exposes a different set of names now. Its `AddrMode` has `Dynamic` and `Static`, and I now give them explicit values, `Dynamic = 1` and `Static = 0`, probably so they match what the receiver expects. I am mapping each old name to its new counterpart by meaning. `PLUSMINUSABCDEF` becomes `MultiAlphaNumeric`, `MCA` becomes `SingleDigit`, `CONTINUOUS` becomes `tmTraining`, `OFF` becomes `tmNormal`, and `HIGH` becomes `High`. The `tm` prefix on the training members is unusual, but those are the names the library gives, so I use them as they are. I am not adding a translation layer between controller and library. The controller already refers to `ClickBase` types directly everywhere, and a wrapper would only hide a one-to-one rename.

Behaviour has to stay identical. The multi-digit flag still selects the richer answer type and the plain one otherwise. `_isMultiDigitVote` and the `VoteModeChanged` event are untouched. The `_baseStationStatus.AddressingMode` mapping to `Dynamic` and `Fixed` keeps its sense. The stop-training path still negates the `SetToTraining` result, so `TrainingMode` becomes false when the call succeeds. The status refresh must compare against `AddrMode.Dynamic`. If I left it on a value that now means something else, a dynamically addressed receiver would be reported as fixed.

The response parsing is the less obvious part. The handler splits each keypad line into `elements` and reads serial from 0, timestamp from 2, version from 3 and response from 5. It then takes `KeypadType` from 6 and parses `QuestionNumber` with `byte.Parse` from 7. As I understand the current library's output, the question number comes before the keypad type. I am therefore swapping those two indices and leaving the rest alone. With the old order, `byte.Parse` would probably be applied to the keypad-type text and fail or produce nonsense. I still need to check that the surrounding try covers that parse, and that no other consumer of this line format assumes the old order.

Other pieces move with this. The library side declares the explicit `AddrMode` values. It also tightens the USB `Connect` check so that an empty serial number is actually rejected; the old comparison against length less than zero could never be true. Any other project code that references the old enum names also needs a look, because the compiler will flag those places once the library is swapped.

Tests should pin the mapping. Starting a vote with the multi-digit flag set should call `BeginQuestion` with `MultiAlphaNumeric`, and with it clear should use `SingleDigit`. Configuring dynamic addressing should set `AddrMode.Dynamic`, and the status refresh should then report `Dynamic`. A fixed setup should round-trip as `Static` and `Fixed`. Training start and stop should pass `tmTraining` and `tmNormal` with `High` power. A parsing test should feed a response line whose position 6 holds a numeric question number and position 7 a keypad type, and check that both land in the right fields.